The gauge scale breaks when readings are negative. Padding meant to extend the scale below the minimum and above the maximum instead shrinks it, so values can fall outside. Also, rebuilding the gauge probably keeps stale, already-disposed gauges attached to the control.

Right now the scale ends come from Math.Floor(gaugeMin * 0.85) and Math.Ceiling(gaugeMax * 1.15). That only works when both numbers are non-negative. With a minimum of -40, multiplying by 0.85 gives -34. That is above the data, so the lowest point sits off the scale. A negative maximum such as -10 becomes -11.5, and the ceiling is -11, below the real maximum. I want the padding to always push outward, so I subtract 15% of Math.Abs(gaugeMin) and add 15% of Math.Abs(gaugeMax). Positive inputs give the same results as before: 40 and 100 still give 34 and 115, as the comment says. Zero stays zero, so an empty dataset still gives 0 to 0. Mixed signs now widen both ends correctly.

The cleanup region disposes each C1LinearGauge but never empties _c1Gauge.Gauges. On a rebuild, the collection probably still holds disposed instances. I clear it once the loop ends.

Tests should cover all-negative, mixed-sign and zero ranges. Every data point should fall within the computed bounds. A second test should check that the gauge collection is empty after cleanup.